The tag-report parsers in the Gx protocol code are cluttered with casts like `(int)16`, `(int)8` and `(int)0` on integer literals, and in the loop condition `i / (int)8`. These literals are already `int`, so the casts do nothing. They make the bit-offset arithmetic harder to read and suggest a type concern that does not exist. I want these casts gone from the EPC report unpacker and from the sibling unpackers (GPI state, GPI trigger, authentication data). The parsing behaviour must stay exactly the same, because these classes decode reader payloads that callers rely on.

`ackUnpack` decodes a tag report by moving a bit cursor `i` through a `BitArray` built from `cData`. It reads a 16-bit EPC byte count, copies the EPC bytes, then reads a 16-bit PC and an 8-bit antenna. After that it loops over type-tagged optional fields while `i / 8` is below `cData.Length`. Every width passed to `Util.CalculateVal` is written as `(int)16`, `(int)8` or `(int)32`. The byte offsets for `Array.Copy` are `i / (int)8`, and the empty-payload guard compares against `(int)0`. All of these operands are int literals already, so each cast turns an `int` into an `int`. That is noise in code where the reader mostly needs to track bit widths.

Because a literal like `16` has type `int` on its own, dropping the cast cannot change overload resolution for `CalculateVal`. It cannot change the result type of `i / 8` or the comparison in the loop condition either. The compiled behaviour should be identical. That is the property I need to protect, since these decoders turn raw reader bytes into `Epc`, `Tid`, `Userdata`, `FrequencyPoint`, `Phase` and `EpcBlock` values that callers consume.

I am limiting the sweep to casts applied to literals. Expressions like `i = i + 8 * (int)length` and the matching ones for `tidLength`, `userLength` and `blockLength` cast `ushort` variables. Arithmetic would promote those to `int` anyway, but the cast at least marks a widening of a value read off the wire. Removing it is a different, more debatable edit, so I leave those as they are. The sibling authentication decoder has `8 * (int)6`, `8 * (int)4` and `8 * (int)8`. Those are literal casts and fit the sweep, so they become plain products. Only the cast on a literal goes; each expression stays as it is otherwise. The explanatory comments about layout, zero counts and unknown types stay untouched, because none of them depend on the casts.

The cast removal does not touch any of the existing edge cases. A null or empty `cData` still skips decoding entirely. A zero EPC count still leaves `Epc` and `BEpc` null on a new object, while the PC and antenna are still read. `Fits` still returns early on a truncated length. An unrecognised type still consumes only its type byte. The 32-bit frequency read is still cast to `uint`. The point is that none of these conditions or bounds change, so I need to edit only the literal casts and nothing near the comparisons.

The same pattern appears in the other Gx unpackers: the other EPC-style report, the authentication response, the GPI all-state read, and the GPI trigger decode with its port, level, seconds and microseconds. I apply the identical edit there so the style is consistent across the namespace. Other files in the protocol folder probably use the same idiom too and still need a look, but I should only change literal casts, not casts on variables or enum values like `(byte)ParamEpcEx.RSSI`.

For testing, the useful check is round-trip equivalence. I would build a payload with a non-zero EPC, PC, antenna, and each optional type: RSSI, RESULT, TID, USER, RFID_RF_CHID_NUM, PHASE and EPC_BLOCK. Then I would assert that every decoded property matches the values that went in. I would add a case with a zero EPC count and one with a truncated TID length to confirm the early return still leaves earlier fields intact. The GPI trigger decode should still produce the same timestamp from a known seconds and microseconds pair.